When a player steers a raft or boat and then leaves its controls, other players who are sitting anchored to the boat are not let go on the master. They should be released when the driver leaves the controls, and the client reading the master's update should let them go as well. Today the boat misses riders that are sitting: it looks for them near the boat but does not recognise them as players. The raft steering test should cover a rider who is anchored while the raft is steered and then freed.

The boat's CheckPlayers(enter) finds nearby colliders with Physics.OverlapSphere around the transform, radius 10, using the static-interactive and unit masks. For each collider it calls GetComponent<CEntityScript>() and treats the entity as a Player if it is one and is not the boat itself. That works for a standing character, whose collider sits on the object that carries the entity script. A sitting player is different. Its controller is off, and the collider that overlap finds is on a child of the character, so GetComponent returns null there. The sitting rider is skipped when the boat sets riders free, and it stays anchored after the driver leaves.

The smallest fix is to use GetComponentInParent<CEntityScript>(). It checks the collider's own object first and then walks up to the character root. The standing case still resolves the same way, and the sitting case now reaches the player. I could change the overlap mask or turn the child collider's layer around. That would touch physics setup beyond this one lookup, and it is not clear it would reach the right entity any better. A possible risk is that some other collider whose ancestor carries a CEntityScript now resolves to an entity it did not before. The Player cast and the check against this boat should probably keep that harmless, though other parented colliders still deserve a look. Because the loop runs for both enter and leave, entering should now also pick up riders found through a child collider.

The current SteerRaft test does not exercise any of this. It creates the rider only after the steering, so the rider is never anchored and the release is never really checked. I will create the rider, with its character built the way the server builds one for a joining player, before the driver takes the controls. Then I will assert that rider.TemporaryState is a SittingPlayerState once the driver is controlling the vehicle.

After the driver leaves, I will assert that the rider's state is a LockedPlayerState, which shows it was let go on the master. The existing checks stay in place: UsedVehicle is null, the log does not contain CmdBoatAnchorOtherPlayers, and the client-side WuBoatAnchorOtherPlayers path releases the rider. I will also update the test's header comment to describe the rider sitting anchored during steering and being let go on leaving.